The local variables in the PDF export code have names that misdescribe what they hold. The header dictionary is called an "índice" even though it holds label/value pairs. The paper-size position has an awkward run-together name. In another view, the returned PDF stream is called "writer". The names should say plainly what each value is, so that readers are not misled. Behaviour must not change.

Right now the PDF generation reads the selected position of fconfig.cbPapel into papeltamanhoIndex. It builds a dictionary of header labels to values ("Ordem de Produção", "Data", and so on) named indiceDeCabecalho. It passes both to WpfPdfBuilder.Build together with the grid, the title, the application name and the landscape flag. "Índice" suggests an index, not a set of header entries, so I'm renaming it to cabecalho. I'm renaming papeltamanhoIndex to indiceDoPapel, which reads naturally in Portuguese and keeps the point that it is only a position in cbPapel. The existing comments about item order, orientation text and the culture-dependent date separator stay as they are, because they still describe the code correctly. In the view's btExportarPdf_OnClick handler, the value returned by viewModel.GeraPdf() is called writer, but it is the PDF stream that FileWriter.Write consumes. I'll call it pdfStream, matching the name the builder result already has here.

These are pure local renames. Each variable is used only within its own method, so nothing outside needs to change. The Build call keeps the same argument order, which I must not disturb while editing it. No new tests are needed. An existing export test, if there is one, should still produce the same PDF for the same paper choice, orientation and header values.